Errors caught by the application's catch blocks are logged with whatever ErrorType the author happened to choose. This file uses WNVForm, and other places use Error, eError, ERROR, SDKDLL, SYSTEM_ERROR, FATAL_ERROR, Fatal, APP, System, InternalError, ApplicationError and others. Anyone reading or filtering the error log cannot tell caught exceptions apart from other kinds of entries. Every caught exception should be recorded under one consistent category so the log is predictable and easy to search.

In this dialog event handler, each catch block builds an ErrorLog from ex.Message and ex.StackTrace and tags it ErrorType.WNVForm before passing it to ErrorLogHandler.Instance.AddErrorLog with a null second argument. Two of these blocks also show a MessageBox first. The tag has nothing to do with what went wrong. It just names the area of the code, and across the codebase the same situation, a caught exception, gets a dozen different labels with clashing casing and meaning. I want one shared label, so I'll use ErrorType.Exception everywhere a generic exception is caught and logged. I'll keep the message text, the stack trace, the MessageBox calls and the second AddErrorLog argument (null here, the exception object in some serialization code) as they are. The only thing that changes is the category.

The same swap applies in every file that logs a caught exception, not just this one. I still need to confirm that ErrorType.Exception exists in the enum, or add it. After that I need to check whether the old members such as WNVForm, SDKDLL and FATAL_ERROR are used anywhere else, for example by code that reads the log, filters on the type, or maps types to display text. Any mapping like that probably needs an entry for Exception. A test should check that a thrown exception in one of these handlers produces a log entry whose type is Exception, and that the message and stack trace still come through unchanged.